In the Root's operation screen, tapping the tank should open the tank popup anchored next to the tapped tank, the way module popups already open beside their module in configuration. Today the popup has no relation to where the tank sits, so it isn't visually tied to it.

Root already takes a ConteudoCentralConfiguracao and subscribes to its tap events so each module popup is placed next to the tapped element. The operation content, ConteudoCentralOperacao, only runs the view model's BtnPopUpOperacaoTanque command in AbrirMenuContexto. Root never sees which element was tapped, so it can't anchor the popup. I'll inject ConteudoCentralOperacao into Root's constructor and expose it as a property, as with the configuration content. I'll add a TapFrameTanque event that passes the sender before the command runs, and have Root handle it by placing the popup. Adding a constructor parameter means the DI registration and any manual construction of Root probably need a look.

The test starts the root and finds the tank frame inside ConteudoCentralOperacao. It is the ProportionalFrame with CornerRadius 180, and it must be the only one. The test taps it and checks that the only popup on the stack is an OperacaoTanquePopUp placed next to the tank, using AssertJuntoDe. Then it clicks the background and waits for the stack to empty, and Root must still be the current page.